The role list has no paged search: roles can only be fetched whole or looked up by name. Admins need to browse roles a page at a time with an optional filter, seeing only non-deleted roles (DR = 1), newest first, plus the total match count for the pager.

Right now the Role model's switch on _cust_op_flag only handles custom operations such as Custom1, which selects from t_Role by ROLE_NAME. It has no branch for a search operation. I want a search branch that numbers rows with ROW_NUMBER() ordered by ID DESC, keeps only rows with DR = 1, and appends the caller's condition from CmdParameters[0]. An outer query then keeps sortNo between @START and @END, taken from _rownumStart and _rownumEnd. A second statement in the same batch returns COUNT(*) under the same filter, so the pager gets one page and the total in one round trip. The same shape is going into the other models, so every list screen pages the same way. I use DBOP.Search instead of a bare 99 because it reads better; I still need to confirm that the enum value matches what the generic search path sends.

CmdParameters[0] is pasted straight into the SQL after "DR = 1". It therefore has to be empty or start with " AND …", and it must not be null. The callers need to be checked for this. BETWEEN includes both ends, so the bounds have to follow that. A test should check three things: the first result set holds exactly the requested slice in descending ID order, deleted roles are left out, and the count matches the filtered total rather than the page size.